In the ClassicSlot scene, the pay table popup and its pages are not set up. When showPayTable opens the pay table, it reaches parts of the scene that are missing. The scene should have the pay table in place, as the other slot scenes do, so the pay table can open.

The ClassicSlot entry in SceneMap creates "ClassicSlotManager" with ClassicSlotManager and ClassicObjManager. It also sets the auto-spin rows and the spin and auto-spin buttons. Nothing in it declares the pay table. showPayTable in Slots.cs probably expects a pay table popup with pages on the ObjManager. Without one, opening the pay table in this scene has nothing to work with. The other slot scenes get the same declaration with their own ObjManager and pay table types.

I use the shared PayTable helper with ClassicObjManager, CSLPayTable, the "ClassicSlotManager" root and three pages. I do not hand-write Set calls for it, so every scene builds the popup the same way. The count needs a look: it is three here, other scenes use four or five, and it must match the pages CSLPayTable actually uses. Pirate needs an extra setup callback and BABSlot needs numbered marks. I still need to check whether CSLPayTable reads fields like those in OnEnable. A test should load ClassicSlot, call showPayTable, and confirm it opens with three pages.